Several things go wrong during and after a run. After firing a bomb, the reload bar under the submarine never appears, so players can't see the cooldown. Buying extra health past five lives throws an exception. On game over, the best-distance line shows the previous best even when the player has just beaten it. After tapping retry, the coin counter still shows the last run's coins instead of 0. All four should behave correctly, and the run tests should cover each one.

In GamePage the reload bar is created, faded to 0.25 alpha and placed at the horizontal centre, y 100, but it is never added to the page. The health container right next to it is added, so the bar was probably just missed. I'll add it as a child. The test should then find the bar's sprite, probably sliceblackoverlay.png, at (512, 100) right after a bomb is fired.

updatebump loops from lasthealth up to newhealth and indexes the health list. Its comment assumes health never goes past the heart count. Buying health can push it above healthmax (five lives), and then the loop runs off the list. I'll stop the loop at health.Count rather than clamp health itself, so a purchase still raises health to the bought value. The purchase test already expects health 5. It should also check that nothing in the world log contains "Exception".

At game over, gameover.Show gets prev as the best even when the new distance is higher, so the screen shows a stale best. Passing Math.Max(v, prev) fixes it. The test should spawn a coin line so the run covers some distance, then expect the best at (512, 484) next to the distance at (512, 574). On restart, the raw coins field is reset, which probably leaves the on-screen counter unchanged. Resetting through the Coins property should refresh it, and the retry test should expect label "0" at (944, 648).